The production and QA server addresses are hard-coded in the form. Changing hosts therefore means editing the code and rebuilding. Both addresses should come from the application's configuration. Then a deployment can point at a different server without recompiling, and CheckBox1 keeps switching between production and QA exactly as it does now.

Right now RutaSiagf starts as a literal production address, and RutaSiagfLogin is built from it by adding "/siagf/ea/inicio.jsp". CheckBox1_CheckedChanged sets RutaSiagf to the production literal when checked and to a QA literal when unchecked, then shows the value in TextBox4. The QA branch also writes out the full login URL as its own literal instead of building it from RutaSiagf. That means the host lives in two places in that branch, so changing one without the other would break the login URL. I'll read both hosts from My.Settings, as RutaSiagf and RutaSiagfQA, and build RutaSiagfLogin the same way in both branches.

The project settings file still needs those two string settings added, probably application-scoped, with the current hosts as defaults. One thing to check: RutaSiagfLogin's field initializer reads RutaSiagf, so it depends on field order. It works now, and reading My.Settings in an initializer should be fine. A test should confirm that toggling CheckBox1 updates RutaSiagf, RutaSiagfLogin and TextBox4 to the configured values, with the login path appended once in each branch.